The audio settings dialog does not round-trip what it writes. A saved extrastereo strength or speaker delay such as 2.5 is not read back correctly when the dialog is reopened. A channel reroute comes back pointing at a different speaker than the one chosen. The room editor's speaker distances do not produce sensible delays either. Distances are entered in centimetres, and delays should come out in milliseconds, relative to the farthest speaker. Reopening and resaving settings must leave the option string unchanged, or users silently lose their audio configuration.

Reopening the dialog with "extrastereo=2.5,channels=2,delay=2.5:0:0:0:0:0" should tick checkBoxExtraStereo and put 25 in numericUpDownLiveEffect, so the control holds the strength times ten. Resaving should give back exactly the same string. The parsing and formatting probably depend on the current culture's decimal separator. On a machine that uses a comma, "2.5" is then misread and rewritten. I want parsing and formatting to always use a point, whatever the locale, and not to patch individual call sites by swapping separators. The option string is a file format, not UI text.

For rerouting, "channels=2:2:0:1:1:0" should tick checkBoxRerouteCH1 with comboBoxRerouteCH1 at index 1, and it should serialise back to the same text. Reading and writing probably disagree on whether the target channel is zero-based. That makes the speaker shift by one on every save and load cycle. I need one convention used in both directions, and the test pins the index to 1 for target 1.

For the room editor, I preset 5.1 and turn on auto delays. Opening the editor hides tabControl1 and shows panel1, and buttonSave brings the tabs back. The distances are in centimetres. The farthest speaker gets zero delay, and every nearer speaker gets the extra path length divided by the speed of sound, in milliseconds. With the front left at 300 and the rest at 200, the 100 cm difference gives about 2.92 ms for the centre. The output should then start with "channels=6,delay=0:2.92". The current calculation probably mixes up units or measures from the nearest speaker instead. I round to two decimals, which keeps the delay string short and keeps the test stable against small floating-point noise. I also need to check that the delay controls accept two-decimal values.